The mix check's record-and-preview step is broken in two ways. The mic and board recordings come out in a format that our peak meter and file reader can't open, so the check can't analyse or play back what it just recorded. Even once playback starts, the preview never loops: it reaches the end of the recordings and then plays silence instead of starting over. The preview should play both recordings mixed and repeat from the start until the user stops it. Separately, volumes applied in the mix check should still be in place after Settings is applied.

Right now the dialog records the mic with a shared-mode WasapiCapture (50 ms buffer) and the board with WasapiLoopbackCapture. Each WaveFileWriter takes the capture's own WaveFormat. In shared mode that format is extensible float, and ComputePeak and AudioFileReader don't accept it, so the files the check just wrote can't be read back. The samples themselves are ordinary 32-bit float. So I'll set each capture's WaveFormat to a plain IEEE float format with the same sample rate and channel count before the writer is created. That leaves the data unchanged and only changes the tag. The rates and channel counts still come from each device and can differ between the two files, which the resampling and adapting stage already has to handle.

The loop fails because the MixingSampleProvider has ReadFully = true. With that set, the mixer keeps returning full buffers of silence after both inputs end. The output never runs dry, so PlaybackStopped never fires and OnPlaybackFinishedThenLoop never runs. I'll drop ReadFully so the mixer ends once both inputs end and the output stops by itself. The catch is that a mixer without ReadFully removes inputs that have ended. The current restart path sets micReader and boardReader back to Position 0 and calls Play again, but that no longer works: the rewound readers are no longer attached to the mixer. Instead of trying to re-add inputs to the old mixer, the loop handler will call StartPlayback, which builds the whole chain again from position 0. It will still only do that when playbackOut isn't null, so a stop from the user still ends the loop.

Edge cases: StartPlayback is called from inside the previous output's stopped callback, marshalled through Dispatcher.BeginInvoke. I still need to check that it disposes the previous output and readers cleanly and doesn't leak them or leave the old handler attached. If one recording is shorter than the other, the mixer keeps going until the longer one ends, which is fine. The old catch-to-StopPlayback on restart goes away, so I should confirm StartPlayback handles its own failures.

In the settings dialog, the handler that launches the mix check needs to copy main.MicVolume and main.SoundboardVolume back into its own properties when the dialog closes. Otherwise Settings' Apply writes back the stale values it copied when it opened. Tests should check three things. First, both recorded files open with AudioFileReader and give a peak. Second, the preview reaches its end, fires PlaybackStopped and replays from the start, repeatedly, and stopping ends the loop. Third, volumes applied in the mix check survive a later Settings Apply.